The launcher's options dialog code has built up clutter that makes it harder to read and maintain. Several methods compute values they never use, such as a project directory in the include/library path parsing and an item count when moving a list entry. Others copy a value into a short-lived local only to use it once, or call ToString on values that are already strings. I'd like this code tidied so each method says only what it does. The dialog's behaviour must stay exactly as it is: reading and writing settings, the registry defaults, path handling and the buttons.

The dialog's methods follow one habit throughout. They read a value into a local and then use it once. The registry "compiler" and "directory" values go through a string local before Convert.ToInt32. Each XmlTextReader loop copies reader.NodeType into nType before comparing it. FolderSel's result goes into a DialogResult variable, and the tab index goes into nSel before the switch. None of these locals is used again, so each can be folded into the expression it feeds. Convert.ToInt32 still runs on the same registry string and still throws on non-numeric input, so the comment about that stays accurate.

Some locals are plainly dead. In the includepath and librarypath cases of the config parser, abslutepath is computed from Path.GetDirectoryName(_projConfig) and never read, and curvalue only repeats reader.Value. In the move-up handler, nCount is read from pathList.Items.Count and never used. The two save routines alias _projConfig as cfgName only to pass it to Util.GetRelativePath. In Update, abspath and relativepath are declared empty at the top and assigned further down, so I can declare each where it is first assigned. The one thing the dead GetDirectoryName call could ever do is throw. A malformed _projConfig would already be hit by the Path.GetDirectoryName call at the top of Update, and probably by opening the file at all, so dropping the dead call should not change what a user sees. I'd still like to check where _projConfig is set.

Two ToString calls sit on values that are already strings: _outputpath when writing OutputPath, and textOneItem.Text in Update. There is one real difference here. If _outputpath were null, the old call would throw a NullReferenceException, while WriteElementString given null writes an empty element instead. I need to confirm whether _outputpath can be null when the config is written. If it can, the old code crashed on save and the new code writes an empty element. A TextBox's Text is not expected to be null, so that one should make no difference.

I'm deliberately not reaching for the larger rewrites the code invites. The two save paths, one writing a fresh file with WriteElementString and one patching an existing file with AddElement, repeat the same include/library loop with the drive-letter check before Util.GetRelativePath. The four small XML readers that look for "type", "venus" and "mreversion" are also near-copies. Merging them would be tempting. But the task is a readability pass with no change in behaviour, and merging those paths would touch save ordering and error handling that I don't want to disturb. So the structure stays. Only the expressions get simpler, and the existing comments about relative path handling, the "thumbenbale" spelling and the current directory remain valid.

The edge cases to keep exactly as they are: the compiler value of 3 or more still falls back to 0, and the move-up guard nIndex <= 0 still covers both the first row and no selection. Update still sets the current directory before Path.GetFullPath, rejects an empty entry and rejects a directory that does not exist. Paths are still stored as typed. The selection handler still fills textOneItem from the selected item when an item is selected. Nothing outside this file needs to change, since no signatures move.

For tests, loading a project config with include and library paths should give the same lists, with duplicates skipped. Saving should write relative paths for entries containing a drive colon and leave other entries untouched, in both the new-file and existing-file paths. The registry compiler values 0 to 2 and 3 or more, and a non-numeric value, should behave as before. A save with an unset output path would pin down the null case noted above.